Several NGUI-compatible pieces have no tests pinning down how they behave. Nothing checks that a sprite built from an atlas takes that sprite's pixel size, or that tweens drive a sprite's scale and a panel's alpha to their end values. Nothing checks that AnimatedAlpha and AnimatedColor reach the widgets on their object, that UIViewport fits its camera between two anchors, or that NGLabelStretch sizes a label to its container minus padding. I want tests that fix the expected results for each, so later changes to the widget layer cannot quietly break UI that depends on them.

The test class already covers label placement and TTF label measuring. It does not cover sprite creation from an atlas, tweening of widget properties, the Animated* helper components, UIViewport or NGLabelStretch. Each of these turns one input into one number or colour that can be checked. I will add one focused test for each, next to the existing label tests, and leave the production code alone.

Two tests need an atlas, so I will write a small static helper that builds one with a single sprite named "fire" whose outer rect is 40 by 20 in pixel coordinates. For NGUIUtility.NewSprite, the test checks three things: the GameObject is named after the sprite, spriteName is set, and localScale comes out as (40, 20, 1). That last check is the one that matters, because it says a fresh sprite takes its atlas size in pixels.

The tween test is less obvious. I tween the sprite's "localScale" through UISpriteWapper from (2, 2, 1) to (1, 1, 1), yet I expect the final x scale to be 40. That only makes sense if the wrapper reads those values as multiples of the sprite's pixel size, which is probably why it exists at all. So after one step I assert x is above 60, meaning the tween has started near twice the 40-pixel width. After 20 more steps I assert it sits at 40. I run the panel "alpha" tween from 1 to 0 at the same time and assert it ends at 0. Both tweens last 0.3, and I am assuming 20 frames is longer than that. I will confirm this against the host's step length and use tolerant comparisons so float drift does not matter.

For AnimatedAlpha and AnimatedColor, I put a panel, a label and both components on one object, set alpha to 0.25 and colour to yellow, and step once. The panel should read 0.25. The label colour depends on which component runs last. With AnimatedColor after AnimatedAlpha, the label ends up exactly yellow, alpha included. I will write that ordering down in a comment, because if the update order changes, this assertion will fail while the components themselves are still correct.

The viewport test sets up a source camera that shows x from -1.5 to 1.5 and y from -1 to 1. I am inferring those bounds from a default orthographic size of 1 and the host's aspect ratio, and I still need to check that against the camera setup. With topLeft at (0, 1) and bottomRight at (1.5, 0), the anchors cover the top-right quarter, so the camera rect should be (0.5, 0.5, 0.5, 0.5). With fullSize 2 and half the height in view, orthographicSize should be 1. This pins down both the normalising step and how fullSize scales with the height fraction.

For NGLabelStretch, the container sprite is 300 wide and the padding is 10 on the left and 15 on the right. I expect lineWidth to be 300 − 10 − 15 = 275. That checks the width comes from the container's scale and that the left and right padding are both subtracted. The top and bottom padding are zero, so this test says nothing about vertical behaviour. Every test except the NewSprite one drives frames through EngineHost.Step or Run, like the existing ones, so components get their normal update calls. No other file needs to change.